If someone without an account adds a comment to a job, the app asks them to register, but the loading popup stays stuck on the popup stack under the registration popup. The register prompt should be the only popup left, so the app does not appear to hang behind it.

When a user with no saved account types a comment and taps "اضافة", the comment flow probably opens the loading popup first and then finds that there is no account. It pushes RegisterView but never pops the loading popup. Popups are stacked, so the stale loading popup stays under the register prompt. The fix probably belongs in the comment-add handler. It should close the loading popup before it asks the user to register, or it should check the account before showing the loading popup at all. Checking first is cleaner because no request is sent without an account.

The test opens "مكتب للايجار", shows the comments and waits for an existing comment. Then it types into LblComment and taps add. It waits for "popup: RegisterView" and then asserts that PopupNavigation.Instance.PopupStack holds exactly one popup, named RegisterView. Checking only for RegisterView would miss the leftover loading popup. The test needs System.Linq for the Select.